The multi-value converter treats only a boxed Int32 zero as zero. Values like 0L, 0.0, 0m, a zero byte, or false count as non-zero, so bindings to non-int properties give wrong results. Zero of any numeric type, and false, should count as zero.

Right now Convert checks each value with item != null && !item.Equals(0). Equals on a boxed object compares type as well as value, so only an Int32 zero matches. A long, double, decimal or byte zero, or a boolean false, counts as non-zero. The existing comment even says this. Without Negated, one such value makes Any return true. With Negated, it makes the result false. Nulls are already skipped, and an empty array gives false, or true when Negated. That should stay as it is.

I'll move the test into a helper. It reads the TypeCode and, for Boolean through Decimal except Char, converts with System.Convert.ToDouble and compares against zero. I leave Char out because a '\0' is not really a zero count. Any other non-null object, such as a string or DateTime, still counts as non-zero. This is simpler than listing each numeric type by hand. Tests should cover 0L, 0.0, 0m, (byte)0, false, true, null, a string, and the Negated and empty-array cases.